A jog-to-latch or jog raise/lower model's data byte does not carry the jog or jog-to-latch bit or its direction. Today the jog kinds are fixed numbers, so 014 cannot test them with HasFlag and misreads the model. Each jog kind should decompose into the parts it names, and the lower-to-low-end reading should use the existing Lower_To_Low_End preference.

The RaiseLowerDirection enum gives JogToLatchLower, JogToLatchRaise, JogLower and JogRaise the plain values 72 through 75. 014 reads the data byte with HasFlag, and 007's ProgrammingModelFactory sets these kinds. A fixed number like 72 does not contain the JogToLatch or Jog bit together with Raise or Lower, so those HasFlag checks fail. I will define each jog kind as the OR of the members it names, for example JogToLatch | Lower, so that the flags fall out naturally. I keep the other members' numbers as they are. DimToLowEnd, at 81, has nothing to do with Lower_To_Low_End, which is what GetRaiseLowerData actually encodes. I am dropping it and pointing 014's LowerToLowEnd property at Lower_To_Low_End instead.

The OR values could collide with other members. The enum probably isn't marked [Flags], and JogLower might come out equal to some existing value. I still need to check the numbers of Jog, JogToLatch, Raise and Lower, and look at any switch that matches on the old constants. My test runs RaiseLowerData for SingleSceneRaiseLowerProgrammingModel and checks two things. A JogToLatchRaise byte should have JogToLatch, Raise and Lower_To_Low_End set and Jog clear. A JogLower byte should have Jog set, with JogToLatch and Raise clear.